Family storyline entries loaded in Conversations come out with their "incoming" and "segue" text in JSON form, wrapped in quotes and with escape sequences left in, so players see stray quotes. Both fields should hold the plain text from the data file.

The family loop in Conversations builds each FamilyStoryline from `_storyline_["incoming"].ToString()` and `_storyline_["segue"].ToString()`. On a SimpleJSON node, ToString probably serialises the node back to JSON. A string field then arrives quoted, with characters like newlines or quotes still escaped. That text goes into the storyline and then to the display. The raw string is in `.Value`, so I read both fields that way. I keep the order of arguments and the lack of a try/catch as they are. I only shorten the comment so it no longer says that ToString is called directly.

The same pattern turns up in audio and subtitle keys in ComputerInterface and NarrativeGeoTagTrigger, in InteractiveRobotHandler, and in Datagraph descriptions. Audio names read with quotes would probably not match clip names, so those need the same fix. I should still check how `.Value` acts on a missing key. A test should load a family entry and check that incoming and segue equal the unquoted, unescaped text.